In the postcode search dialog, double-clicking a result row reads the record but leaves the dialog open. The user then has to press OK as well. A double-click should take the chosen postcode and town into the main form's fields and close the dialog, the same way OK does.

Right now lvw_PLZ_DoubleClick in frm_PLZ only calls fn_Datensatz_Auslesen. That reads the selected row, but the dialog stays up until the user clicks cmd_OK. The fix is to have the handler call cmd_OK.PerformClick() after reading the row. I prefer that to copying the OK handler's logic, such as setting the dialog result and closing, into the double-click handler. Going through the button keeps one path for accepting a row, so both routes behave the same. I still need to check that cmd_OK's handler does everything needed to hand the values back to the main form.

The test opens the dialog through frm.cmd_PLZ and searches for "Münster". It selects the first item and raises OnDoubleClick on the list view. It then checks that the dialog is no longer visible and that txt_PLZ and txt_Ort read "48143" and "Münster". This assumes the first hit for that search is 48143, which depends on the test data.